When a folder is chosen in the preview, then another, and then the first again before its first listing has finished, the item list can show that folder's items twice. Also, an error from a listing or a message preview the user has already moved away from can still overwrite what is on screen: a stale "could not be listed" header or "could not be previewed" pane replaces the current folder or item. The preview should show only the newest selection's items, exactly once, and a failure from an abandoned request should never replace current content.

OnSelectedFolderChanged clears Items, sets the header to loading and starts LoadItemsAsync without awaiting it. After the background GetItems returns, the method checks whether SelectedFolder?.Nid still equals the folder it was asked for and whether _source is unchanged; only then does it fill Items. That check cannot tell two requests for the same folder apart. If Inbox is listing, the user picks Work, then Inbox again, both Inbox requests pass the check once they finish. Each adds its results to the same, already cleared collection, so the items appear twice. The catch block has no stale check at all, so a late failure from any earlier folder rewrites ItemsHeader for whatever folder is shown now.

Comparing folder ids is the wrong test; what matters is which selection started the request. I'll keep an integer field that OnSelectedFolderChanged bumps on every selection, including a repeat of the same folder, and pass its value to LoadItemsAsync. After the await, and in the catch, the request proceeds only if that value still matches the field and _source is the same. I'd rather not cancel the older task through the CancellationToken that GetItems accepts. The stale result would still need a guard after the await, and a cancellation surfacing as an exception would land in the catch, which needs the same guard anyway. The counter is bumped before the early return for a null folder or null source, so clearing the selection also turns pending loads stale.

The detail loader has the same gap in its failure path. Its catch sets DetailSubject, DetailBody and clears the other fields whatever the current selection is. There I'll return early unless SelectedItem?.Nid and _source still match, mirroring the check that probably already guards the success path. HasDetail then stays untouched for a stale failure. A test should hold listings behind a gate, select Inbox, Work and Inbox again, release the gate, and assert the header reads "Inbox · 3 items" with exactly three items.